The comment beside the ID box setup says the box is limited to 0..100, like the code box. That is misleading: those MinValue and MaxValue settings are only the designer's defaults, and typed input is not capped at 100. The comment should describe what really holds.

Today the comment above the OtherIDNumBox wiring says its MinValue and MaxValue in InitializeComponent limit it to 0..100, the same range as CodeSTORNumBox. A maintainer reading that would assume IDs above 100 can't be entered, and might rely on it. That isn't so. The 0..100 pair is just what the designer put in for both boxes, and typed values go past 100. So the claim of a range limit is the bug here, not the box.

I'd rather correct the comment than start enforcing a 100 cap. Enforcing it would change behaviour for any existing ID above 100 bound through siaOtherId, and nothing asks for that. The designer file changes at the same time, with PortSTORNumBox's MaxValue going from 65535 to 100. That probably deserves the same check on whether it is really enforced. A test should pin down that a value above 100 typed into OtherIDNumBox is kept and not clamped.